The test method names in the patient-file tests carry job-number prefixes such as P1_ through P12_. The descriptive names in the user-rubric, materia-medica/notes and browsing test classes carry the same kind of prefixes (U1_, M1_, N1_, R1_ and others). These numbers belong to an old work list and mean nothing to someone reading the test runner output. They also clash: two browsing tests share R4_ and two share R8_. Each test should be named only by the behaviour it checks, with the descriptive text kept exactly as it is.

In this class every patient test is an xUnit [Fact] whose method name begins with a job tag, P1_ through P12_, followed by a sentence-like description. Examples are P1_PatientsButtonOpensThePatientListOnANewDatabase and P12_RepertorisingFromAVisitOpensItsCaseLinkedToThePatient. The bodies call the shared Patients helper or use Gate.Main directly. Nothing inside them refers to the tag.

The tags came from a numbered list of jobs. The readable part of each name already says what the test proves, so the prefix only adds noise in the runner output. It also suggests an order that xUnit does not honour, since test order is not set by name. The other test classes I am cleaning at the same time show the numbering has drifted already. The browsing tests have two R4_ methods and two R8_ methods, so the numbers no longer identify anything uniquely.

I strip the prefix and the underscore and keep the rest of each name unchanged. Renaming the descriptions as well, or regrouping the tests into nested classes per job, would turn a naming cleanup into a reorganisation and make the review harder. Replacing the numbers with xUnit traits or DisplayName attributes is also possible, but nobody needs to filter by job number. Plain names are enough.

For edge cases, I check that dropping the prefix does not make two methods in one class identical. In the patient class the twelve remaining names are all different. In the browsing class the two former R4_ tests and the two former R8_ tests already differ after the prefix, so they stay distinct. I also need to search the project for anything that selects tests by the old names, such as a filter in a script, CI configuration or run settings. That still needs a look. A leftover filter would silently match nothing.

The same edit goes through the sibling classes. UserRubricTests loses U1_ through U6_ and its header comment loses the "Jobs U1-U6" wording. The materia-medica and notes tests lose M1_ through M4_ and N1_ through N7_. BrowsingTests loses its R prefixes, and its header comment drops the "Jobs R1-R16, Rx1-Rx6 and T4" list while keeping the description of the sample book and chapters. If the patient class has a similar header comment naming P jobs, it probably needs the same trim. I will check the top of that file.

No new test is needed, because behaviour does not change. The check is that the project still builds and the same number of tests is discovered and passes under the new names. That confirms no rename made two methods collide and no attribute was lost.